The game test harness can drive only part of the game, so end-to-end tests of a turn cannot be written yet. It cannot click a menu command that sits on a bar header, such as End Turn. It cannot reliably locate surfaces on the main map screen. It always dismisses the turn report that appears after a scenario starts. It has no way to wait for an end-of-turn sequence that runs over many frames. Issuing a convoy order also takes several manual steps. I want tests that load and rush a convoy, cancel and abort it, and run a whole turn into the next round.

Right now `Menu` walks each `DropMenuList` on `Utility.mMenuBar` and looks only at the items inside it. It hovers the header to open the list, then clicks the matching item. A command attached to the header itself is never matched, so "endturn" can't be reached that way and the harness would fall through to whatever it does when nothing matches. The fix is small. Before scanning a list's items, I check whether `list.Header.Command` equals the command, and if so I click the centre of the header's rect and return. No hover is needed because a header is visible on the bar.

`Find` is the bigger problem. It scans the client area in steps of 3 pixels and passes a freshly built released `MouseState` to `GetMouseArea`. That works for the new-scenario and message screens. The main screen, though, appears to read the map area from `Utility.mouseStateCurrent` rather than from the argument it is given. So the scan probably reports whatever lies under the real cursor, or nothing, and targets like the ident-unit sidebar's Orders button can't be found. I could change the main screen to honour its argument, but that touches game code for the sake of a test. Instead I set `Utility.mouseStateCurrent` to each probe state during the scan. I keep the live state beforehand and restore it on both exits: before returning the found point, and before throwing the "no …" `ArgumentException`. If I missed either exit, the next `Click` would start from a stale fake position.

`StartScenario` always clicks the message screen's start button and runs a frame. One test needs to stop on that report, so I'll add an optional flag that defaults to true. Existing callers keep the current behaviour.

The end-of-turn sequence spreads over many frames, so I need a loop that calls `Game.RunOneFrame()` until a predicate holds or a wall-clock limit passes. I'll use a default of 90 seconds and return the predicate's final value, so a test can assert on it rather than hang forever. I'll also add a helper for orders. It selects the source unit by clicking it, but only if `Utility.mMduList.CurIdx` is negative or points at a different unit. Clicking an already-selected unit probably changes the selection state, which I'd rather not disturb. It then sends a right-button press at the destination and clicks the Orders button in the sidebar, using `MainScreen.IDENTUNIT_SURFACE` with index `IdentUnitSidebar.B_ORDERS`.

Other code has to move with this. The order screen's click switch uses the literal "textbox1" for the transfer text box. I'll route that through `CommodityLine.TRANSFER_SURFACE` so the test and the screen share one name. I still need to confirm that the constant carries the same string the line registers. The convoy summary looks only for "accidents", so a single accident probably goes uncounted. It should also accept "accident".

The new tests should pin down the following. Cancelling orders leaves no convoy and leaves depot food unchanged. Loading 40 food and typing 25 into the second line's transfer box produces a convoy carrying exactly those amounts. Rush-2 sets `PushFlags` to 2. Available trucks fall by the number the commodity list used, and depot food falls by 40. Aborting the delivery routes the convoy back to a depot. Running End Turn advances through every side into the next round.